The FrameAcquisitionMode enum has a second set of alias names that share values with GetLastFrame, GetFrameAtGivenTime, GetFramesAtGivenInterval and CancelGettingFrames. Callers mix the two sets, which makes the code hard to read and search. Each mode should have one canonical name.

Today the enum declares four real members, then eight extra names assigned to them: LatestFrame and LastStatisticFrame for GetLastFrame, FrameAtGivenTime and StatFrameAtGivenTime for GetFrameAtGivenTime, and so on. The compiler treats them as identical values. The statistics page compares against FrameAtGivenTimeInterval_Cancel, and the configure control raises StatFrameAtGivenTime. So one mode is spelled several ways across files. A switch can't use two aliases of the same value as separate cases, and ToString or debugger output probably shows only one of the names.

I'm dropping the aliases and keeping the Get… and CancelGettingFrames names. I'm not keeping one alias set as primary, because the declared member names already fit the flag fields getLastFrame and getFrameAtGivenTime. Every use of an alias has to move to the canonical name, including the AquireFramesClicked handler and the click code that builds AcquireFrameEventArgs. The numeric values stay the same, so anything stored as an int is unaffected. The check that matters is that the project builds with no alias left. It is also worth confirming that cancel still hits the CancelGettingFrames branch and leaves all three flags false.